When FilterInvalidCommands strips the CLUSTERED keyword for Kompakt SQL, a statement containing NONCLUSTERED keeps "NON" behind, which leaves invalid SQL. Such statements should lose the whole NONCLUSTERED keyword so they run cleanly on the local database.

FilterInvalidCommands returns null for statements that start with IF EXISTS or EXEC. Otherwise it finds the first case-sensitive occurrence of "CLUSTERED" and removes exactly that many characters. NONCLUSTERED contains CLUSTERED as a substring, so the search matches inside it and leaves "NON" stuck to the surrounding text. The doc comment even records this as known behaviour. That stray token is probably rejected by Kompakt SQL, which is the reason the keyword gets stripped in the first place.

I pick the keyword before searching. If the query contains "NONCLUSTERED" I remove that, otherwise "CLUSTERED", and I remove the chosen keyword's length at its index. Only one occurrence is still removed. If a query contains both keywords, only the NONCLUSTERED one goes this time, and that is a possible gap. Tests should check that NONCLUSTERED is removed with no "NON" left, that plain CLUSTERED is still removed, and that a lowercase keyword is left alone. I also update the summary comment.